When the global auto-numbering setting for project IDs has never been saved, the project list forgets the user's saved sort order and "show active" choice at the next login. Those saved preferences should be restored whether or not that global setting exists.

In fp_GetProjectSettings, the first statement reads AUTO_PROJECTID through gf_GetSettings with an empty string as the fallback and passes the result to CBool. If the setting was never saved, the empty string probably comes back, and CBool("") throws. Because it is the first statement in the Try, the exception skips everything after it: pfs_OrderBy from PROJ_GRID_SORTFLD, fs_MaxRecords, and chkShowActive from SHOW_ACTIVE_PROJECT. So a missing global setting quietly discards the per-user preferences. What the Catch does still needs a look.

The smallest fix is to give that read the same "0" fallback that SHOW_ACTIVE_PROJECT already uses. Missing then means off, and CBool can parse it. I don't want to wrap the line in its own Try or reorder the reads, because that would hide the cause. A test should delete the AUTO_PROJECTID row, then flip the Project Name sort twice and tick Show Active. It should check that both are restored on the next visit to the list and that unticking stores "0".